Across the Unity scripts, calls that instantiate a prefab still cast the result to GameObject, either with `as GameObject` or `(GameObject)`, even when the prefab field already has type GameObject. The casts are noise and are inconsistent from file to file. Clean them up everywhere so spawn code reads uniformly. Behaviour must not change.

In AcEventSelectWindowManager, the world window and the stage window are both created with `Instantiate(prefab) as GameObject`, and the result is then parented under m_gameObjectSelect and queried with GetComponent. The cast is left over from the time when Instantiate took and returned a plain Object. I expect that Unity's generic overload returns the same type it is given. In that case, once I confirm that m_prefabEventWorldWindow and m_prefabEventStageWindow are declared as GameObject, the cast does nothing, and I can drop it with no other change. The real edge case is a field declared as Object. There the generic call would return Object, and assigning it to a GameObject variable would fail to compile. So I need to check each field's declared type rather than assume it.

I apply the same edit across the project, covering both the `as` form and the `(GameObject)` form, so the codebase reads one way. The `obj == null` check in CreateMenuCommon stays as it is. A successful compile is the main check. A quick play-through of the event world and stage screens should confirm that they still open.